A work version has no way to show its scores (note resources), whether grouped by part or as a whole. The library needs a score page for each work version. That page lists the parts with their copies, planned counts and export. To support it, the work version must be able to give its scores, those filtered by part type, and its resource containers.

Right now ts_DataWorkVersion has only WorkVersionId, Name and AdditionalMaterial, plus a ToString that returns the name. The new notes page builds a grid. It has one column per score type, then one row per part from the score type's resource links, though an optional part gets a row only when a score of it exists, and for each part it has to find this version's scores of that part type. Querying the database once per cell would repeat the same load many times. So I load all scores with "workversionid = @p0" once, cache them in a private field, and make GetResources filter that list in memory by NoteResourceTypeId.

The cache is never cleared. A work version object that is kept around after scores get added will probably show stale data, so the page likely needs a fresh object after a save. That still needs a look. ResourceContainers has less traffic, so it loads on each access. A test should cover this. Given three planned copies and two active ones, the cell should show "2/3". The required cello with no score should still get an empty row. The optional viola should get no row.